The section comments in the test classes still carry "Job N" numbers such as "// Job 1 Boot" and "// Job 17: ...". These numbers point back to a work breakdown that a reader of the tests cannot see and that means nothing on its own. Each comment should just name the behaviour it covers, so the suites read cleanly and stay correct when tests are moved or regrouped.

The test classes MenuTests, RideTests, PlayStateTests and ToolsTests use one comment per test as a section header. Each header pairs a numbered job with a short topic, like "Job 5 Ranking" or "Job 13 Pause". In ToolsTests the number is followed by a colon and a sentence describing the test. The numbers run across all the files, 1 to 6 here and up to 20 in ToolsTests, so they depend on an ordering that lives outside the code. Once a test moves or a job is split, they silently become wrong, and a reader gains nothing from them.

I keep the descriptive text and drop only the "Job N" prefix. In ToolsTests that means removing "Job N:" and capitalising the first word of the sentence that remains, as in "Each level's screenshot..." and "Décor moves always...". Renumbering would keep the same fragility, and deleting the comments entirely would lose useful grouping, so stripping the prefix is the smallest useful fix. Only comments change, so no test names, assertions or behaviour change, and nothing new needs testing. It is worth a quick search for any other "Job" references left in the test project so that none are missed.